The canvas geometry helpers are missing several things that the drawing tools now need. There is no way to test whether a point falls inside a circle. A point cannot be locked to fixed angle increments around a base point, which an ortho or angle-step drawing mode needs. Line segments cannot be tested for crossing each other or for touching a selection rectangle, so rubber-band selection of lines is not possible. A line's angle also cannot be measured relative to a starting direction. Existing callers of the angle helper must behave exactly as before.

Right now the static helpers offer LineAngleR, which returns the raw Atan2 angle of p1→p2 against the X axis. They also offer nearest-point-on-segment projection, IsPointInLine with a threshold, and Distance and DegressToRadians, which the other helpers build on. Nothing handles circle hit tests, angle snapping, segment–segment intersection or segment–rectangle overlap. The tools being built around this need all four: the new center snap point, the reference snap lines, constrained drawing, and rectangle selection. Putting the math here keeps it in one place and stops every tool from writing its own.

For LineAngleR I add an optional startAngle that gets subtracted from the Atan2 result. It defaults to 0, so every current call compiles and returns the same value. The result is not normalised, so it can fall outside (-π, π]. Callers that compare angles need to know this. I'd rather leave normalisation to them than change the range quietly for everyone.

CircleHitPoint is just Distance <= radius, so the boundary counts as a hit. OrthoPointD keeps the distance from basePoint and rounds the angle to the nearest multiple of angleStep, which is given in degrees and converted once. If point equals basePoint, the length is zero and it returns basePoint. An angleStep of 0 would divide by zero and give NaN, so callers must pass a positive step. Math.Round uses banker's rounding at exact midpoints, so an angle exactly halfway between two steps goes to the even multiple. That is unlikely to matter for mouse input, but a test should not assume it always rounds up.

For LinesIntersect I use the standard orientation test with a private Cross helper. The segments cross if each one's endpoints lie strictly on opposite sides of the other. Otherwise I check each zero cross product with OnSegment, a bounding-box check. That covers touching endpoints, T-junctions and collinear overlap. The zero tests are exact floating-point comparisons, so near-touching cases decide by real geometry, not a tolerance. That fits selection, where IsPointInLine already handles tolerance for picking. A zero-length segment makes every cross product relative to it zero, and then the result depends only on the bounding-box checks. I'll note that rather than special-case it.

LineIntersectWithRect takes a RectangleF in design units, where Y is the top edge and the rectangle extends down by Height. I assume that is how selection rectangles come from the canvas in unit space. That still needs a check against the code that builds the rectangle before wiring it in. A segment counts if either endpoint is inside, inclusive on all edges, or if it meets any of the four edges. That covers a segment fully inside, one crossing through, and one just grazing a corner.

Tests should pin down a few things. LineAngleR with no third argument must match its old output. Subtracting π/2 must give the expected offset. CircleHitPoint must be true exactly on the radius. OrthoPointD with a 45° step must map a point at about 40° to 45° at the same length. LinesIntersect must hold for crossing, endpoint-touching and collinear-overlapping segments, and fail for parallel disjoint ones. The rectangle test must be true for inside, crossing and corner-touching segments and false for a nearby miss, with the top-edge convention checked explicitly.